The code lookup on a combo box, which lists the code-table rows whose code starts with what the user has typed, opens as a separate drop-down window. That pulls input away from the combo box, so typing a code is interrupted. The list should instead appear inside the same form, directly under the combo box, while the caret and keyboard focus stay in the combo box. Clicking a row must still choose it. Leaving the box must still resolve the typed code and raise Resolved, with a null row when nothing matches.

Today `ComboBoxShowAndHidden` derives from `ToolStripDropDown`. It hosts a read-only, full-row-select `DataGridView` in a `ToolStripControlHost`. `ShowMatches` sets a `RowFilter` of the form `[code] like 'text%'` on the grid's `DataView`. It closes when nothing matches, and otherwise calls `Show(_owner, new Point(0, _owner.Height))`. A drop-down is its own top-level window, and even with `AutoClose` off it comes between the user and the combo box they are typing into. I'll make the doc comment state the goal directly: no separate window, and the input focus remains in the combo box.

I'll stop inheriting from `ToolStripDropDown` and make the class a plain helper that owns a `ListBox`. I could tune the drop-down further, or drop the list down on the combo box itself. But the combo's own items are the "code name" table bound as its `DataSource`, and opening that list while the user types would probably interfere with the text they are entering. A child control on the owner's form never becomes a separate window, so the problem goes away at its root. The list is a `ListBox` rather than a grid because each row is displayed as one string anyway. I'll pull that formatting into a `RowText` helper so the combo items and the list share it. I'll keep a `_shown` list of `DataRow`s parallel to the list items, so a click index maps straight back to its row. The `DataView` moves into a `_view` field, since it no longer lives in a grid's `DataSource`.

On each text update, I refill the list under `BeginUpdate`/`EndUpdate` from the filtered view. If `_view.Count` is zero, I hide it. Otherwise I find the owner's form, add the list to `form.Controls` if its parent is not already that form, and position it. The position is the owner's bottom-left corner converted to screen coordinates and then to form client coordinates, which also works when the combo box sits inside nested panels. Then I make it visible and call `BringToFront` so it draws over the neighbouring controls. If `FindForm` returns null, the combo box isn't on a form yet, so I just return without showing anything. `TabStop` is false so tabbing never lands on the list. A private `Close` that only hides the list replaces the inherited one, so the existing calls in `ShowMatches` and `Owner_Leave` keep their meaning.

Clicking uses `MouseClick` with `IndexFromPoint`, and ignores a result below zero (the click fell on empty space). A mouse press on the list probably still moves focus off the combo box and fires `Leave` before the click. `Owner_Leave` already guards against that by returning when the cursor is over the popup. I'll keep the guard, but test against the list's `ClientRectangle`, using the cursor position converted to list coordinates. The old check used the drop-down's screen `Bounds`. The escaping of quote, bracket, percent and asterisk in the filter text stays as it is.

Because the class no longer is a `ToolStripDropDown`, anything elsewhere that relied on inherited members such as `Show`, `Visible`, `Close` or `Dispose` of this lookup will no longer compile. Callers still need a look, although most probably only construct it, set the source and handle `Resolved`. The list is left on the form after use and is only hidden. It is disposed along with the form.

A test should open a real screen that uses such a combo box and type a code prefix. It should then check that the list is visible, that its parent is the combo's form, that it lies just under the combo box, that it holds exactly the rows whose codes start with the prefix, and that focus has stayed in the combo box. A prefix with no match should hide the list. Clicking an item should raise `Resolved` with that row. Leaving with an unknown code should raise `Resolved` with a null row.